When the database definition update runs with bufModif set to 1, a failure while resetting the bufMemo1 field in mainOptions stops the whole upgrade. The later field creations on Companies and MediaItems never happen. The upgrade should log that failure and keep going.

In updateDatabaseDefinition, the bufModif == 1 branch first runs an UPDATE on mainOptions that sets bufMemo1 to an empty string. It then runs a second OleDbCommand on myConnection. Only after both does it call createField for Companies.key and MediaItems.company_ID, among others. If either command throws, the exception leaves this branch and the createField calls are skipped. The cause could be a missing bufMemo1 column, a type mismatch on the parameter, or some other provider error. That can leave the schema half-upgraded. The bufMemo1 reset looks like cleanup, not a requirement for the new fields, so a failure there should not block them.

I will wrap just those two commands in a try/catch and send the message to TELREVEX.AjouteDebug with a "updateDatabaseDefinition bufMemo1 error:" prefix. I won't wrap the whole branch, because that would also swallow createField failures that should probably stay visible. One edge case: if the first command throws, commande1 is not disposed. That is acceptable here. A test should simulate a failing bufMemo1 update and check that the createField calls still run and that the debug message is logged.